The download form's setup and download code is hard to read and easy to break. It indexes the URL list by bare numbers such as 0, 1, 2 and 20. It repeats the proxy registry path and the ".exe"/".tmp" extensions as literals in several places. It also carries confusing names: a loop variable called "since" and a proxy dialog named like an unrelated check dialog. There is an unused local and a redundant cast. I want this cleaned up so each access says what it means, with the same files downloaded, saved to the same places, under the same registry key.

Right now the form builds parallel download and save lists from mPathList using raw positions. Index 0 is the wind-god installer, and 1 is the single-cab catalog that decides between the old path and the split-file path. The split files start at 20 and run up to 33, and 2 is the font ACE package. The font-installer loop already iterates Const.URLIndex values from getPathIndexListByLETSType, but it names the loop variable "since", which reads like a keyword and says nothing about its role. So half the file speaks in enum terms and half in magic numbers. A reader can't tell which slot is which without counting.

The fix is to index through the existing Const.URLIndex enum everywhere. IndexFontCatalog replaces 0, IndexInstallFontCatalog replaces 1, IndexLETSFontACE replaces 2, and IndexInstallFontCatalogPartition is the loop start instead of 20. Before doing that I have to confirm that each of these members really has the integer value it replaces, because the cast to int carries the meaning. If any is off by one, the wrong URL goes into the wrong save folder with no compile error. I leave the upper bound of 33 as a literal for now. I haven't confirmed an enum member for the last partition slot, and guessing one would be worse than the number.

The same reasoning applies to strings. The proxy key path appears three times: opened, created and deleted. If those three drift apart, a remembered credential could be written to one key and never cleared from another. Routing them all through Const.LETSAPP_REGKEY_PROXY keeps them in sync. The ".exe" to ".tmp" swap for quick-menu wind/thunder installers also appears twice. It should use Const.EXT_EXE and Const.EXT_TMP, and those constants must hold exactly ".exe" and ".tmp". Both the IndexOf check and Replace are case-sensitive and ordinal-ish here, so any difference in case or a missing dot changes which files get redirected to the temporary name.

The smaller items are naming and dead code. The ProxyIDPWForm instance becomes proxyIDPWForm so the using block reads as what it is. The cast of realURL to Uri is dropped because it already is a Uri, and the redundant parentheses around Path.Combine go as well. The split-file loop assigns url1 from new Uri(getName) and never reads it. I considered deleting the statement outright. But the constructor throws on a malformed URL, and removing it would silently change when a bad entry fails. So I keep the construction as a bare expression and drop only the unused local.

Nothing else should move. The order of additions to mDownloadFileList and mSaveFileList is untouched, and so is the empty-string check that chooses between the single cab and the partitioned files. The retry path that re-queues mLastSaveFile is also unchanged. All of these depend on the two lists staying aligned by position.

A test should pin down the resulting lists for each combination of isFontInstallerDownload and isInstall. It should cover the case with a non-empty catalog entry and the case with an empty one, where split files start at the partition slot and stop at the first empty entry. It should confirm that a quick-menu ".exe" URL still ends up as a ".tmp" path, and that the proxy credential key read, written and deleted is the same one as before.